The text control that paints lines of text onto its background has several problems. The coordinate wrap-around helper only handles coordinates past the right or bottom edge. A negative x or y comes back negative, so the tiled background breaks for offsets above or left of the origin. Every line is drawn in black no matter what ForeColor is set to, so the colour setting is ignored. Each repaint also leaks GDI objects: brushes, string formats and the previous background bitmap. Negative offsets should wrap correctly, text should honour ForeColor, and repeated redraws should not exhaust GDI resources.

The wrap helper subtracts width or height while x or y exceeds width-1 or height-1, which folds large coordinates back into the image. There is no matching loop for values below zero, so x of -10 in a 256-wide image is returned as -10 instead of 246. The fix is symmetric: add the dimension while the coordinate is negative. I'll use a loop rather than a modulo because the existing code already loops, and because C#'s % keeps the sign of the dividend, so it would still need a correction step. I'll also update the comment to describe both directions.

In the drawing routine, DrawString is hard-wired to Brushes.Black, so ForeColor has no effect. I'll create one SolidBrush from ForeColor before the loop and use it for every line. MeasureString currently builds a new StringFormat with FitBlackBox on every call, twice for an empty line, and never disposes any of them. I'll create one format up front and pass it to both measurements. The brush used to fill the background with BackColor is never disposed either. The old BackgroundImage is simply replaced by the new bitmap, which leaks its handle, so I'll dispose it first when it is non-null. After the loop, the brush and format are disposed alongside gr1.

The empty-line handling stays the same: a zero measured height still advances y by the height of a sample string. A test should check the wrap helper with negative, zero, in-range and far-out-of-range values for both axes. It should also confirm the drawn pixels use ForeColor. A repeated redraw test would catch the handle growth. In the wait helper, the form is now closed and disposed inside the same Invoke call, so both happen on the thread that owns it.